In the plugin list code, the loop that builds each plugin row control keeps the control in a single-letter variable named `p`. It reads poorly next to `info` and `plugins`, and it is easy to mistake for a plugin rather than its UI element. Give the variable a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop takes each `PluginInfo` from `this.PluginInfos[i]` and builds a `PluginElementCtrl`. It sets the control's position, width, name, version, description, `RowId` and state. If `info.Icon` is not null, it scales the icon to a 32x32 `Bitmap`. It then wires `pec_PluginClickHandler`, adds the control to `plugins`, and moves `top` down by 70. All of this hangs off a variable named `p`. The `p` reads like "plugin", but the object is the row control that displays one. I'm renaming it to `element`, which matches the `PluginElementCtrl` type and keeps it apart from both `info` and the `plugins` collection. I'm choosing that over something longer like `pluginElementCtrl` so the many assignment lines stay short.

This is a pure rename of a local, so nothing outside the loop body is affected. The `pName` property and the `RowId = i` assignment stay as they are, since `pec_PluginClickHandler` relies on `RowId` being the sorted index. A similar rename, `sma` to `campaign`, goes into a conversion lambda elsewhere in the same pass. There is nothing new to test. Existing behaviour should hold: rows are still stacked 70 pixels apart, and clicking a row still resolves to the plugin at its `RowId`.